When a death request gives only a year, with the day and month left empty, the person's date of death is not set to a usable date. For a year-only date we want the first of January of that year, so these requests can still be processed.

A death request can carry a date element where jour and mois are present but empty and only annee is filled, as in 2015. I expect the loading done by ChargementPersonneDepuisXMLDemande on PersonneVA probably builds the date from all three parts. So with empty day and month it either fails or leaves DateDeces unset. I need to check how the date is parsed there. The wanted rule is simple: when only the year is known, use January 1st of that year instead of dropping the date.

I'll make the date reading fall back on the year alone when day and month are blank, and leave full dates handled as they are now. The test I'm adding builds a request with empty jour and mois and annee 2015, together with a French address and a schema-05 titulaire. It calls ChargementPersonneDepuisXMLDemande with flag false, and asserts that DateDeces equals 1 January 2015.